Across the game scripts, code that compares object names and label text calls `.ToString()` on values that are already strings. It also casts numbers that don't need casting. This clutters the spawn logic in MonsterControl and makes the name checks harder to read. The code should be tidied so these comparisons read plainly, with spawn behaviour left exactly as it is.

In MonsterControl, when a monster is spawned from the right or left pool, its name is cut to the first five characters. It is then checked against "M_S05" and "M_C01" to decide whether to lift the spawn position by 0.04 on y. Both checks call `GoObj.name.ToString()`. `GameObject.name` is already a string, so `ToString()` returns the same value and does nothing. Removing it gives identical string equality, and the y-offset branch and the plain pool position stay the same. One edge case: `ToString()` on a null name would throw, while `==` would not. Unity names aren't null in practice, though, and `Substring(0, 5)` runs first anyway and would throw on a null before either comparison.

The same redundant pattern appears in MonsterMove's `transform.name` check, PlayerControl's hero-name passive counting, and GameStart's code input comparison. I'm cleaning those in the same pass so the style is consistent. They also have redundant casts worth dropping, but I need to check each one for integer-division or float/double semantics before I remove it. There is no logic to test here. A quick spawn check that M_S05 and M_C01 still appear slightly raised at both pools, and that other monsters don't, would confirm nothing regressed.